The main window needs to hold an order book before the user opens it from the menu, but an order book can currently only be built from a live main form and data manager. The same goes for the trade book. The order book's saved column layout code also fails to build against the settings holder. Both books should be constructible up front and should build cleanly.

Right now the only constructor of OrderBook is private and takes a frmMain and a DDFDataManager, so the real instance only comes from GetInstance. The main window probably wants to keep a field holding a book from the start, the same way it will hold an unbound DataFeed, and swap in the live one when the menu calls GetInstance. I'll add a public parameterless constructor that only runs InitializeComponent, and give TradeBook the same one so they match. This placeholder leaves _ctlData and _main unset, so nothing that touches them may run on it. I still need to check whether any handler wired up in InitializeComponent reaches _main before GetInstance replaces the instance. I prefer this to making the private constructor accept nulls, because the live path should keep requiring its real dependencies.

The restore of the pending and completed column layouts reads its lists through Global.Global.OrderBookPendingColumnList and Global.Global.OrderBookCompletedColumnList. That qualifier no longer resolves; TradeBook already reaches Global.UnixBaseTimeOrders directly. I'll switch both to Global.OrderBookPendingColumnList and Global.OrderBookCompletedColumnList and leave the rule untouched: a layout applies only when the list count equals the saved array length minus one. A test should check that the parameterless construction does not throw. It should also check that a matching saved layout sets visibility, display index and width, while a mismatched one leaves the designer defaults alone.